The schema builder library that our entity classes use to declare tables, columns and foreign keys has been renamed, but the sheep treatment entity's setup code still refers to it under its old name. This needs to follow the rename, as the other entities' setup code does, so that it keeps building. The resulting database schema must not change at all. Column names, types, lengths and defaults must stay exactly as they are, because existing farm databases have to read back the same and upgrade the same way as before.

Right now the sheep treatment entity declares its schema through two static methods. DbTableSetup takes a PhsDb.PhsDbBuilder, creates the table from a list of PhsDb.PhsDbColumn values and then appends later columns one at a time with AddColumn. It finishes by widening TreatmentAntibioticIngredient and TreatmentMedicineName to 200 with ChangeMaxTextLength. DbRelationshipSetup takes the same builder type and adds the SheepTreatment_SheepEvent_FK foreign key from fkEventId to SheepEvent.EventId. Every column comes from a factory call on the column type: CreateInt32, CreateDateTime, CreateString, CreateDecimal, CreateBoolean and CreateText.

What forces the change is the library rename. The builder and column types now live under CyvirenDb, as CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. Each entity that references the old qualified names has to move over. The medical prescription item, the land treatment record and the land treatment plan are getting the same treatment. This file is one of several, and probably more entities need the same edit, so I'll search the project for any remaining PhsDb references rather than trust a list.

I could avoid touching the body by putting a using alias at the top that maps the old name onto the new namespace. That would keep PhsDb alive as a second name that no longer matches anything real, and it would confuse the next person reading the setup methods. The other entities already spell out the new qualified names in full, so I'll do the same here: change both method signatures, the generic list type, and every column factory call. That keeps the files consistent and makes a leftover old reference easy to spot with a search.

The main risk is changing the schema by accident while editing so many near-identical lines. Every argument has to stay as it is: fkEventId with its true flag, the string lengths of 50, 200, 60 and 32, the decimal precision of 24 and scale of 6 with 0.0M defaults, the -1 defaults for AdministeredBy and the withdrawal columns, DoseUnit at 0, DaysApart and TreatmentType at 1, and the boolean defaults of false. The doc comment says these defaults must match the constructor so that old rows read back the same as new objects, so a changed default would quietly alter the data. The order of the AddColumn calls also matters, because they probably act as an upgrade history for existing databases. I'll keep the order exactly, and I won't touch the two ChangeMaxTextLength calls or the foreign key arguments.

I also need to check that the renamed column type offers the same overloads. In particular, the two-argument CreateInt32 with a boolean, the three-argument CreateString, and CreateDateTime with only a name have to resolve to the same meaning they had before. If an overload changed behaviour during the rename, a plain find-and-replace would still compile but build a different column. Whatever code calls DbTableSetup and DbRelationshipSetup also has to pass the new builder type. That probably sits in a central setup routine, and I still need to look at it.

A test should pin down that the schema is unchanged. It should build a fresh database through these setup methods and compare the SheepTreatment column names, types, lengths, defaults and the foreign key against what the old code produced. It should also run the setup against an existing database created before the later columns were added, and confirm the upgrade still adds the same columns and widens the two text columns to 200. Finally, a round trip that saves and loads a default-constructed treatment would confirm the defaults still match the constructor.